In the delivery-note shipping form, the tracking table group box is enabled or disabled by the "pass end-customer data" checkbox rather than by the "use delivery note" checkbox. Tracking input therefore becomes available or blocked at the wrong times. Tracking controls should follow the delivery-note option, and the end-customer panel should stay tied to its own checkbox.

Right now one chained assignment sets both TrackingTableGroupBox.Enabled and pnlEndkundendaten.Enabled from chkEndkundendatenUebergeben.Checked. That is right for the end-customer panel but wrong for the tracking table. The code just above treats chkUseLieferschein as the switch for tracking: when it is unchecked, it clears txtTrackingNummer and cbxKundenNummer, unchecks chkAddTrackingNumberToDelNote, and resets oVersandList and the logistics image combo. The tracking group box should be enabled by that same checkbox, so that a user cannot type tracking data that the code has just discarded. I am splitting the chained assignment into two separate statements, each driven by its own checkbox, rather than adding conditions to the shared one.

The grpKundendatenFuerEndkunde line stays as it is, still the inverse of chkUseLieferschein. Whether this handler also runs when chkEndkundendatenUebergeben changes, and whether it runs at load, still needs a look. If it does not, the two checkboxes may need to share a refresh path. A test should toggle each checkbox on its own and check that the tracking group box follows only chkUseLieferschein and the end-customer panel follows only chkEndkundendatenUebergeben.